Several identifiers in the hotfix UI code are misspelled. There is a private flag `_isFinsh`, a `GetCharaterPosition` helper and a `UUIChargeRewardItemViewUpdateSystem` class with a doubled U. The misspellings make the code harder to search and read, so they should be corrected without changing any behavior.

In this view, `_isFinsh` guards the auto-close. `Update` checks whether `Time.time` has passed `_time`. When it has, it sets the flag, plays UI audio 1011 and calls `OnCloseButtonClicked`, so the sound and the close happen only once per show. The show method resets the flag to false and sets `_time` to `Time.time` plus `_intervalTime` (2.3f). The typo has no functional effect; it only makes the field hard to find. I'm renaming it to `_isFinish` everywhere it appears, including the comment, so the guard logic stays exactly as it is. A simple rename is enough here; restructuring the timer is out of scope.

In the same pass I'm fixing `GetCharaterPosition` together with its one caller, and the `UUI…UpdateSystem` class name. The class is found through `[ObjectSystem]` by type, so renaming it probably breaks nothing, but any references by name still need a look. The project should compile, and each panel should still close once after the interval and play its sound once.